The Excel import screen cannot be built or opened: its layout code and its code-behind both use the screen's controls (file picker, table options, progress bars, notes box), but the form class never declares them. The screen should compile and open from the menu, so users can import products, units, categories, brands, NCM, CEST and plans from a spreadsheet.

The code-behind of FmImportaExcel now has its constructor and handlers. CmImportar_Click picks an import routine by which radio button is checked. CmBuscaArquivo_Click fills CmArquivo from CmOpenFileDialog. The layout part of the partial class ends after its #endregion with no control fields at all. InitializeComponent above it probably already creates and arranges these controls. Without the fields, neither half of the class can refer to them and the form does not compile. I am adding the missing private field declarations to the layout part, after the region, with fully qualified System.Windows.Forms types. That is where the designer keeps them and where the rest of this project expects them. Putting them in the code-behind would work, but it would split the layout state across two files.

Every field name has to match exactly what InitializeComponent assigns and what the handlers use: CmPrimeiraLinha, CmProgressoGravados, CmObs, label3 and label4, and the nine radio buttons inside groupBox2. I still need to check the body of InitializeComponent for any control it references that I have not listed. A test should construct the form without errors and check that each checked option routes to its import. It should also check that CmClifor, which has no import, falls through to the "Escolha uma tabela com importação" warning.